The model-loading and charting code in this library is hard to follow. One variable named for model read time also holds the evaluation, display and total times. Equation types are compared against bare numbers 1 and 5. Tick-to-second conversions repeat a literal divisor. The code also has an unused local, redundant casts on the variable collection and a cryptic array-size name. I want this cleaned up so the intent is readable and future edits are less error-prone. Behaviour must stay exactly the same: the same log messages and timings, the same objective-row choice and the same chart data.

Right now the load routine declares one double, modelReadTime, and reuses it for four different measurements: MPS read time, model evaluation time, display time and total time. Each one divides a tick difference by the literal 10000000.0. Anyone reading the display or total timing block sees "modelReadTime" and has to stop and work out that it is not the read time at all. The name is wrong for three of its four uses. I'll rename it to something neutral, elapsedSeconds, so it fits every block.

The divisor should also be named. The comment already explains that ticks are 100 ns units, so a ticks-per-second constant, TICKS_PER_SEC, says the same thing at each use. There is a trap here. If that constant is integral and I write the tick difference divided by it, C# does long division and truncates to whole seconds, which would quietly change the logged values. So I'll cast the divisor to double at every site to keep the floating-point result the old literal gave. I still need to confirm where TICKS_PER_SEC is declared and that its value is 10,000,000.

The objective-row search compares EqnType against 1 (costed) and 5 (non-binding). The comments have to explain these magic numbers. I'd rather use named equation-type values on XLPEquation, EqnTypeCosted and EqnTypeFree, in both the EqnTypeCount call and the two loops. That makes the short cast in the count call unnecessary. I need to check that these members exist or add them. They must hold exactly 1 and 5 and have a type that compares cleanly with EqnType and fits EqnTypeCount's parameter. Otherwise a different row could become the objective. I'll keep the "type 1"/"type 5" comments, since they still tie the names to the old numbering.

A few small items go in the same pass. The local varList, taken from IVariableCollection right after the evaluation timestamp, is never used, so I'll drop it. Because that assignment compiled without a cast, IVariableCollection is probably already typed as IXLPVariableList. The explicit (IXLPVariableList) casts in the three foreach loops over quality and PURC variables are then just noise, and I'll remove them. In the multi-start charting code, oCntMS only sizes objValuesArray and is clamped to at least 1. I'll rename it to objValuesArraySize and reflow its comment. cntMultiStart stays the real count, and the minimum of one slot stays unchanged.

This goes with similar renames and tidying elsewhere in the library. These include a clearer name for the control pointer, option-count names in RunConvexRelax, removing the stray space in member calls, and dropping the redundant int casts on Convert.ToInt32. None of these should change behaviour either. I'll keep every change a pure rename or a removal of dead or redundant code, with no logic edits mixed in.

For verification, a test should load a model with doTimings on and check that the four timing lines still appear with fractional seconds, not truncated integers. It should pin the objective-row choice on a model that has a costed row and on one that has only a free row. It should also check that the multi-start chart still works with zero multi-start values, where the array has length one and index 0 is not read.